In the video player's drag handler, the two trim-range times read from the handle Tags sit in locals named `s` and `e1`. `e1` is easy to confuse with the event argument `e` right above it, and neither name says which end of the range it holds. Rename them so the handler can be read at a glance. Behaviour must stay exactly as it is.

The handler runs only while the left button is pressed and `isDrag` is true. It parses the hh:mm:ss.ff text in `SL_Bat1.Tag` and `SL_Bat2.Tag` into two TimeSpans. It turns `dstSlider.Value` into milliseconds against a fixed 1000 scale, not against Maximum. If that position falls before the start, it rewrites the first handle's Tag; if it falls after the end, it rewrites the second's. The only trouble is naming. `s` says nothing, and `e1` reads like a variant of the MouseEventArgs `e` that the same block checks for `LeftButton`. I'll rename them `startTime` and `endTime`, matching what the comparisons show each handle represents.

This is a pure local rename. The strict < and > comparisons, the hh\:mm\:ss\.ff format and the 1000 scale stay exactly as they are. Nothing outside the method refers to these locals, so no other file needs to change. I should still make sure the new names don't shadow a field or another local in the enclosing scope. Existing drag behaviour tests, if there are any, should pass unchanged; no new test is needed.